The method in RulesPanel that computes time until the weekly rules roll over keeps its day and hour counts in variables named elapsedDays and elapsedHours. They actually hold the time remaining, which misleads anyone reading or changing the countdown. Rename them to say what they mean, with behavior unchanged.

The method takes utcNow and weekStart and works out elapsedTime. From that it computes 7 - elapsedTime.Days % 7 - 1, the full days left after today, and 24 - utcNow.Hour, the hours left in the current UTC day. It returns both as a TimeSpan. The comments already say these are "days left" and "hours left". The names elapsedDays and elapsedHours say the opposite, and sitting next to the real elapsedTime they invite a wrong "fix", such as someone adding them back onto weekStart.

I'll rename them to remainingDays and remainingHours and leave the arithmetic and the comments alone. Both are locals, so nothing outside the method depends on them and no callers need updating. I won't fold this into a wider rewrite, because the countdown values should stay exactly the same. Any existing test on the returned TimeSpan should pass without change. For example, 10 elapsed days should still give 3 days, and the hours should stay between 1 and 24.